The mastery window sorts equipment by slot, but the order is wrong and unpredictable. Swapping two items gives contradictory answers, so a weapon and a ring each count as "first" depending on which is checked first. Two items in the same slot also never compare as equal. The list can come out in a different order each time, and the sort may even fail. Items should be grouped by slot in a fixed order: weapon, ring, cuirass, helm, necklace, earring, glove, legging, then anything else. The comparison must be consistent in both directions.

The comparison in UIMastery looks up GoodsData for both entries through GoodsManager and walks a chain of slot checks. Each branch returns -1 when A is in the given slot and B is not. Nothing ever returns a value because B holds the higher-priority slot. With A as a ring and B as a weapon, the weapon branch is skipped because A is not a weapon. The ring branch then fires because B is not a ring, and it returns -1. Compare(weapon, ring) also returns -1. Both orders claim "A first". When no branch matches, including two items in the same slot, the method returns 1, so an item never compares equal even to its own slot mate.

That breaks the basic comparer contract. The result for (A, B) must be the negation of the result for (B, A), and equal keys must give 0. The sort routine calling this is probably List.Sort or something like it. Such a sort relies on that contract. Without it, the order depends on the pivots it picks, and it may also throw the "inconsistent results" exception. This matches the unstable ordering in the window.

The fix keeps the priority order but asks, for each slot in turn, whether either item is in that slot. The first slot that involves either side decides the result. If both items are in it, the result is 0. If only A is, it is -1, and if only B is, it is 1. Since the checks go in priority order, the first matching slot is the higher-ranked of the two items. Returning 1 when only B matches means B's slot outranks A's, which fixes the missing direction. The final fallback becomes 0, so two items whose slots are all outside the list tie. I could replace the chain with a slot-to-rank lookup and subtract ranks, which would be tidier. But keeping the existing branch structure keeps the order obvious in place and the change small. The rank table is a reasonable follow-up if more slots appear.

On edge cases: items in the same listed slot now return 0. The sort is not stable, so their order relative to each other is still arbitrary. If the UI needs a set order inside a slot, that needs a secondary key, which this change does not add. Slots outside the eight listed, such as a second earring position if one exists, fall to the end and tie with each other. Someone should check whether EQUIP_POS has such values and whether they are meant to group with EPOS_EARRING1. A null GoodsData from GetGoods would still throw here, exactly as before. I am not changing that.

Nothing else should need editing. The method's signature and return type stay the same, so whatever sort call passes it in keeps working. It is worth a quick look at that call site to confirm nothing depended on the old "never 0" behavior, for example code assuming distinct keys.

A test should build items for each listed slot plus at least one unlisted slot. For every pair, it should assert that Compare(a, b) equals -Compare(b, a), and that items sharing a slot compare to 0. Sorting a shuffled list several times should always yield the slot groups in the order weapon, ring, cuirass, helm, necklace, earring1, glove, legging, then the rest, without exceptions.